The folder adapter only recognises the old folder layout resources, which are being replaced by new spinner, text-item and no-selection folder layouts. With the new layouts, the create-new entry is never added and building a view holder throws. The adapter should work with the new layouts.

Right now the adapter decides two things from folderListItemViewId. It adds folderCreateNew to the list only when the id is listitem_conversation_dropdown_folder and the key isn't in excludedFolderKeys. It picks a view holder for listitem_conversation_dropdown_folder or listitem_folder and throws NorrimexException for any other id. Callers are moving to the new layouts folderspinneritemsimpl, foldertextitem and FolderViewNoSelection. Once they pass those ids, the create-new entry silently disappears and view holder creation fails.

I'll swap the dropdown checks over to folderspinneritemsimpl. I'll route both foldertextitem and FolderViewNoSelection to FolderListItemViewHolder, since they are probably both plain folder rows, and update the default-branch comment. Mapping only these known ids keeps unknown layouts failing loudly, so I'm not adding a permissive fallback. The user-click handler now reads MemberIdTagId or an IHasUserId, so the holders' tag probably needs checking too. Tests should cover three things: the create entry appears only with the spinner layout and no exclusion, each new id yields the expected holder type, and an unrelated id still throws.